The screen view models in the AlbuSoins app, such as the new-routine screen, write their properties, and some methods, with the arrow shorthand (`=>`). This includes getters and setters written inline. The project needs these members in full block-bodied form, with explicit get and set blocks and explicit returns, so the code is consistent and builds where the shorthand is not wanted. Nothing a user sees may change: titles, recap text, binding names, commands and step button text must behave exactly as they do today.

In this view model, several members use the arrow form. `ScreenTitle` returns the constant "Nouvelle routine". `TypeName` has arrow-style get and set, and the setter goes through `RaiseAndSetIfChanged`. `Recap` builds the count text, adding "s" when there is more than one `Evenements` entry. `RecapCommand`, `SaveCommand` and `SaveDispenseCommand` each call `BuildCommand` on every read. `SaveDispenseCommand` runs `Dispense()` only when `Save()` returns true. `CurrentStep` indexes `steps[step]`. `StepButtonText` translates "save" on the last step and "next" otherwise. All of this logic is sound. The only issue is the syntax, which the project probably wants gone for consistency or for a stricter language level.

I'm rewriting each member into block form and keeping every expression exactly as it is. I'm not caching the commands in fields or otherwise "improving" them along the way. Caching would change when `BuildCommand` runs and could change how the bindings pick up the commands, which is a behavioural change dressed up as formatting. The binding attributes (`TWPropertyBinding`, `OWPropertyBinding`, `CommandBinding`) and their `UIComponentName` values stay on the same properties.

The edge cases are about preserving exact semantics. The `Recap` pluralisation condition stays `Count > 1`. The `StepButtonText` comparison stays `step == steps.Count - 1`. The nested lambda in `SaveDispenseCommand` keeps its `if (Save())` guard, so dispensing still happens only after a successful save. `CurrentStep` still throws on an out-of-range `step` exactly as before, and I'm not adding guards. Setter accessibility is carried over unchanged where it matters, for example a private setter in the photo screen.

The same conversion is needed in the sibling view models, including the photo, treatments and patient-edit screens. Expression-bodied methods like `GetRightBarButtonText` also need it, and I still need to check the rest of the project for remaining arrow members. A test should confirm the project builds, and that `Recap` reads "1 élément : voir le détail" for one event and pluralises for two. It should also confirm that `StepButtonText` flips to the translated "save" on the last step and that changing `TypeName` still raises property change.